Calls to the messenger's Publish across the shared code, including the click-analyze helpers, still pass a trailing false argument. Every publish should use the plain single-argument form, so the code works with the messenger API we target and subscribers still receive the same messages.

Right now PublishClickAnalyzeMessage, PublishClickCancelAnalyzeMessage and PublishClickAnalyzeDoneMessage each build a ClickAnalyzeMessage with a different pair of boolean flags. They pass it to MvxMessenger.Publish with an extra false. The same pattern shows up elsewhere: SaveMessage, MarkersReloadedMessage, CursorMeasurementMessage, ReferenceShouldChangeParameterMessage, the ShowTones CommandMessage and AddDifferenceParameterMessage. The extra argument is probably tied to a Publish overload we no longer want to depend on. I could add a small extension that accepts and ignores the bool, which would leave every call site alone. But that hides a parameter that means nothing, so I'd rather drop the argument everywhere.

Every call passes false, and the change only holds if the one-argument Publish delivers the way those calls did. I still need to check that. Several call sites are outside this file and all need the same edit. The comment in the difference-parameter helper says false is passed to Publish, so it will be stale and needs a look. A test should check that each of the three helpers still delivers a ClickAnalyzeMessage to a subscriber with the matching Cancel and done flags.